Across the generated C# bindings, the wrappers that turn a native pointer into a managed object hand their reference-tracking flag back in a local named just `b`. This happens in TopoHelper's TryGetGeometry and factory Get, in the collaboration classes and in the array accessors. Readers can't tell what the flag means or why it triggers a release. The doc comments already have to explain it. I want the flag to carry a meaningful name everywhere, with behaviour left exactly as it is.

Today each wrapper, for example TopoHelper.TryGetGeometry or TopoHelperFactory.Get, calls the native function and gets back `r`. If `r` is zero it returns null. Otherwise it calls `Factory.Get(out b, r)`, and when `b` comes back true it calls the matching `_Release` on `r` before any KeepAlive calls and the return. The logic is fine. The problem is only the one-letter name: it says nothing about the flag's meaning, so comments like the one on Array_TreeGroup GetAt have to spell it out.

I'm renaming the local to `found` in every such wrapper. I'm not restructuring the calls, changing the Factory.Get signature or touching release semantics, because this is meant to be a readability-only change. The initialisation to false, the null short-circuit, the ordering of release and GC.KeepAlive, and the return value all stay the same. The name probably reads as "the factory already had a managed wrapper", which is why the extra native reference gets dropped. I still need to confirm that against DjineeFactory, since one comment in CollaborationComment describes the flag as "not kept".

Since this code is generated, the generator template has to change too, or the next run will bring `b` back. The doc comments that name the flag, like the TreeGroup one, need updating in step, and I'll search for any stray `out b` that I missed. A compile plus the existing suite is enough. Any test should pin that the reference counts after repeated lookups of the same native object are unchanged.